The booster button views use meaningless local and parameter names, such as `item`, `arg1` and `arg2`. This makes the free-usage display logic and the ball-thrown handler harder to read. Rename them to names that describe what they hold, with behaviour left exactly as it is.

In the undo button view, `OnBallThrown` takes `(BallBehaviour arg1, float arg2)`. Those are placeholder names that say nothing. The second argument is probably the throw angle, though the handler never reads either argument. It only schedules `ToggleRewardedButton(true)` after 0.5 seconds. `UpdateRemainingText` stores `PlayerData.UndoFreeUsages` in a local called `item`, writes it to `remainingCount.text`, and calls `ToggleAdImage()` when it is below 1 or when `isShopActive` is false. I'll rename the parameters to `ball` and `angle` and the local to `freeUsages`. That name says what the number is and reads naturally in the `< 1` check.

The pop-one and rainbow-ball button views repeat the same `UpdateRemainingText` pattern, so I'll give their locals the same name to keep the three classes consistent. Renaming only this one file would leave the siblings out of step. Nothing outside these methods refers to the locals or parameter names. The subscription to `OnBallThrown` binds by method name and signature, and both stay the same. Nothing in behaviour changes, so there is nothing new to test. It is enough that the project compiles and that the remaining-count and ad-image toggling act as they did before.